Callers of the shell interop helpers in the ShellN namespace must use the static-call form every time, such as wrapping an IShellItem in a call to get its icon, storage item or ID list, or comparing two PIDLs. This makes chained shell-item code verbose and hard to read, and it does not match how the rest of the shell code is used. Callers should be able to invoke the icon, storage-item, ID-list and PIDL-comparison helpers directly on the item or pointer they act on. Existing static calls must keep compiling and behaving the same.

Today the helpers in this class are plain static methods. Some are extern P/Invoke declarations: CreateStorageItemFromShellItem in Windows.Storage.dll, and SHGetIDListFromObject and ILIsEqual in shell32. Others are managed wrappers, GetItemIconAsImageSource and GetItemIconAsIcon, which both call GetItemIconHandle and then build an ImageSource or an Icon from the handle. Each takes the object it works on as its first parameter, so callers must always use the Class.Method(item, ...) form. The helpers have no technical problem. What is missing is a fluent form where the call reads as an operation on the item.

I will turn these into extension methods by marking the first parameter with this. That changes nothing at the call boundary. The compiler still emits the same static methods, so existing static call sites work as before, and the marshalling attributes stay on the same parameters. The IUnknown marshalling on SHGetIDListFromObject's punk parameter is unaffected by the added modifier. C# accepts this on static extern methods, so I can keep the DllImport declarations and don't need managed wrappers around them. Extension methods require a non-nested, non-generic static class, though, and I still need to check that the enclosing class qualifies. If it doesn't, the class declaration has to change too, or none of this will compile. I am leaving the P/Invokes whose first parameter is not a natural receiver as they are, such as SHGetItemFromDataObject, SHGetImageList and SHCreateItemWithParent.

Two receivers are broad. SHGetIDListFromObject extends object, and ILIsEqual extends IntPtr. Every object and every IntPtr in scope of the ShellN namespace will then show these methods, which adds clutter and could collide with similarly named extensions from other shell libraries the project imports. The rest of the solution is moving to the callback.ShellBoost.Core namespaces, and those may bring their own IShellItem-related extensions, so I should probably check for name clashes at call sites that import both namespaces. Null receivers behave as before, because an extension call on null just passes null into the same body. GetItemIconAsImageSource and GetItemIconAsIcon still handle a zero icon handle the same way.

Tests should pin down two things. First, the extension form and the static form give the same result for a real shell item. Examples are item.GetItemIconAsIcon with a given SHIL value, and pidl.ILIsEqual on identical and on different PIDLs. Second, existing static-form call sites still compile unchanged.